The Md5ReadForm rendering code is hard to read. It writes pi as the literal 3.1415926535897931. It fills in a translation vector one field at a time before passing it on. It computes a 45-degree field of view through a throwaway local. The samples should read like ordinary hand-written OpenTK code so people can learn from them. Rendering must look exactly as it does now.

Right now the camera setup calls Rotate with 3.1415926535897931, a half turn that points the camera back toward the origin from (3, 50, 70). OnRenderFrame declares a Vector3 and sets X, Y and Z one by one just to translate the model by 5 along X, after the -90 degree turn about X. OnResize copies MathHelper.Pi into a local called pi and passes pi / 4f as the field of view. None of this is wrong, but it hides the intent.

I'll write Math.PI for the half turn, which is the same double value. I'll build the translation inline with the three-argument Vector3 constructor. I'll pass MathHelper.PiOver4 straight to CreatePerspectiveFieldOfView. PiOver4 should equal Pi / 4 in float, but I want to check the OpenTK definition so the projection doesn't shift by even one ulp. The aspect ratio, the 0.1 and 1000 clip planes, and the push/pop around model.Render all stay as they are.

The Md2 and Noise forms use the same patterns, including a hard-coded 0.7853982, so they get matching cleanups. A useful check is that the projection matrix from OnResize and the camera state after setup are the same before and after the change for a fixed window size.